GeoPlan's ModifyAdditionalSupports no longer fits the Bearing container. The component accessor it calls has moved on, and neighbouring code now fetches typed bearing and geometry components differently. The case 4, 5 and 6 support markers should keep reading their flags from the bearing as they do today.

ModifyAdditionalSupports switches on _Pos.Geometry.GeometryCase. For "Case4", "Case5" and "Case6" it fetches the matching HitBearingCaseN from _Pos.Bearing through GetComponent(Of T)() and sets the visibility of _PointSupport entries and _LineSupport from the bearing's boolean flags. In case 6 one PointSupport flag drives both point supports and, inverted, the line support. The surrounding code now reads bearing and geometry components through GetComponentObject(Of T)(), for example the HitBearingCase3 and HitBearingBase lookups in the edit controller. So I'm switching the three bearing lookups here to that accessor and leaving the visibility logic alone.

Loads lookups elsewhere still call GetComponent(Of T), so I'm not changing this code on a guess about what each container offers. I'm keeping it to Bearing. The With blocks don't check for Nothing, so if a position lacked the expected bearing component they would fail on the first property read. That is the same as today, probably. A test should check that each case sets the right support visibility from its bearing flags, including the case 6 inversion.